Several enums give one value more than one name, such as WellHead and WellTest both meaning Well in SurveyObjectTypeOptions. Code reads as if these were separate cases when they are not. Each value should have one name, and behaviour must stay the same.

In this file, DeleteAllSurveyData and the save path test objectType against SurveyObjectTypeOptions.WellTest. The other file tests against WellHead. Both are aliases of Well, so the comparisons really mean Well, but a reader could think a WellTest or WellHead case is handled on its own. The same problem appears with NuSystemState.Startup (same as Running) and FluidMode.MFLBlackOil (same as fluidMFL). The fluid view's "Outside the Startup state" comment shows how misleading this is. Aliased values also make Enum.ToString and GetName ambiguous. I want to remove the aliases and use the real names, not add more comments or keep the extra names.

Each alias equals the value it replaces, so every comparison gives the same result as before. Any other use of the removed names will stop compiling, which helps me find them all. Serialized data or config that stores these names as text still needs a look. The comment above DeleteAllSurveyData still says WellTest and should change to match. Tests should check that Well deletes WellLevelMeasuredData, Flowline deletes FlowlineMeasuredData, and saving with Well sets WellModelCalibrationOperation.